The test comments in the back-office test file begin with tracker codes such as "BACK-01:" or "BACK-17:". These codes only mean something to someone holding the old job list. Nobody reading the tests now can follow them, and they make each comment look like a reference to something that no longer exists. Please remove the codes from the comments and keep the plain description of what each test covers, so every comment reads on its own. Test names, assertions and behaviour must not change. Other test files with the same habit are being cleaned up in the same way.

Every [Fact] in this file has a one-line comment above it that starts with a job code and a colon. Examples are "BACK-01: RFM groups, rule segments, own-pace churn and the deal win rate." and "BACK-19: typing, deleting and pasting a licence key through the mask." The file has two classes. The first holds the CRM, reminders, till event log, expenses, projects, subscriptions, country pack, alt names, context help, code mask, finder, screen and workspace tests. The second is BackOfficeHostTests, in the "Host" collection, and holds the brand, theme and localisation tests (BACK-13, 14 and 16). The numbers skip around: 05 and 06 are missing here and 13, 14 and 16 sit in the second class. That shows the codes follow an external checklist, not anything in the code.

That is the whole problem. The codes point at a list the reader can't see, and the prose after the colon already says what each test checks. Dropping the prefix loses nothing a reader could use. It also stops anyone from thinking the numbering has to be kept in order or kept complete when a test is added or moved.

I'll remove the "BACK-nn:" prefix and turn the first letter of what is left into a capital, so each comment starts as a sentence. "the petty cash box." becomes "The petty cash box.", and "a claim against the policy…" becomes "A claim against…". All the other words stay as they are. One option would be to delete the comments entirely, but most of them list the sub-cases a test covers, like "debt allocation, ageing, totals, search and the credit limit". The method names alone don't say that, so I'll keep the comments. I also won't rename methods such as Crm_SegmentsScoresChurnAndWinRate. They contain no codes and already describe the test.

A few comments need a quick check so the meaning survives. The country pack comment keeps its note about "what DataFilesTests does not cover". The brand and theme comments keep the note "no brand.json ships", because that explains why the code defaults and the classic theme are expected. Those notes hold information, unlike the codes. I'll search the file once more for any "BACK-" left behind, including inside the host class.

The same cleanup has to happen in the other test files that carry codes. In the rights and licence test file, bare "// BACK-nn" lines disappear completely, since nothing follows the code. The one that has a note becomes "Also the CloudMap.cs mend: …", and the class header loses its "BACK-23..45:" range. StockTests loses its STOCK codes, and its header says in words which areas (cost rise, slow stock and moves between branches) live in ShopLogicTests. Where a comment used a code as a noun, as in "STOCK-03 rules", it needs a real word instead, such as "Reorder rules". HrTests loses its HR-nn prefixes and the "issue 17" wording. The Hr01_… style method names there probably stay for now, because renaming them is a separate decision. All of these files should end up with the same style.

No test behaviour changes, so no new test is needed. The check is that the suite still builds and every existing fact passes unchanged. Only comments are edited, so a clean build plus a search for leftover job-code prefixes across the test project is enough to confirm the work is done.